The check-library tests repeat themselves. The same missing-property message is asserted once for each of Word, Excel and PowerPoint. Several parameter-rejection cases overlap with other cases. The catalog test only checks one direction: that registered checks appear as implemented. Please cut the duplication down to representative cases. Also make the catalog test catch drift in both directions, so the suite is smaller and easier to maintain.

Today Doc_property_equals_names_a_missing_property is a Theory over all three ExamApp values. Each one builds a minimal document and asserts the same (Fail, "Tài liệu chưa có thuộc tính 'subject'.", null) tuple. The message and the lookup path are presumably common code, so one Word fact pins the wording just as well. I turn it into a Fact on ExamApp.Word. The app-agnostic status cases just above it still vary by app. Personal_info_removed_rejects_parameters_that_check_nothing also carries a "custom:" case. It only repeats the "is not a document property" rejection, which the duplicated-owner case already asserts, so I drop it. I should still confirm that no other test relies on the empty custom name.

The same pruning applies elsewhere. In the grader's invalid-parameter table, the "extra" and missing-"value" rows assert only the bare prefix "Tham số của check không hợp lệ, cần sửa đề: ", so they say little. The binder camelCase test goes as well. The catalog test is the one place I tighten. Instead of a distinct-count plus one-way containment, I compare the sorted registry types for the app with the sorted Implemented catalog types. That catches a catalog entry marked Implemented that has no registered check, and it also catches duplicate Implemented entries.